When an applicant (Antragsteller) is edited in the master data and a logo is picked by clicking the picture box, the logo and its height are not written to the Adressen database under Mono. After OK, the applicant row has no logo. The chosen image and its height should be saved, as they already are on .NET.

In the applicant edit form, OK calls ValidateData and then antragstellerBindingSource.EndEdit before UpdateAll. Clicking pbLogo probably sets the picture box image and the height input in code, not through user typing. On .NET, EndEdit pulls the current values from the bound controls first. Mono's EndEdit does not, so the row keeps its old Logo and Logo_hoehe values. Rather than reworking how the click handler fills the row, I'll push the two bindings explicitly before EndEdit: the Image binding of pbLogo and the ValueObject binding of logo_hoeheDoubleInput, each with WriteValue. This is harmless on .NET and does exactly what Mono skips. I'll update the existing comment so the extra calls aren't removed later as redundant.

The test should save a 30×10 PNG and open the Stammdaten dialog, then edit the applicant. It raises OnClick on pbLogo by reflection, answers the file chooser with the PNG, and presses OK. It then reads the Antragsteller table and finds the row whose Logo is a byte array. It checks that the decoded image is 30 wide, that the row is ID 1, and that Logo_hoehe is 1.5. The 1.5 presumably follows from the 3:1 aspect ratio, but the form's height rule still needs a look.